Once the win streak gauge has been hidden, for example when there is no streak, the cursor and fill stay invisible even after a new streak starts. They should reappear every time the gauge shows a streak level. The cursor's appear animation should also bring it back to full opacity.

The update method has an early branch that returns before the normal path. Judging by the braces just before that return, it probably hides the cursor and fill images in some state, such as a zero streak. Nothing on the normal path turns those images back on. So once the gauge goes through that branch, later updates move and scale objects that never render. The cursor's appear sequence only scales it and never touches its alpha. If something has faded the image out, it stays transparent after it pops in.

The fix is to set `Image.enabled = true` on `cursor` and `imageFill` right after the early return, before `winStreakIndex` is computed. Both null checks stay, because either reference may be unassigned. I'll also join a `DOFade(1f, 0.1f)` on `cursor.Image` to the first scale step, so the cursor always ends the animation opaque. I still need to look at what else can hide the cursor or change its alpha, to be sure this covers every path. A test should go from the hidden state to level one and then two, with and without `animated`. It should check that both images end enabled and that the cursor's alpha is 1.